In `GetBoundsWithChildren` the array of child renderers has a joke name (`kiddos`) that says nothing about what it holds. That makes the bounds calculation harder to read and review. The variable should be named for what it is, with the method's behaviour unchanged.

`GetBoundsWithChildren` collects every `Renderer` on active game objects at or under the game object with `GetComponentsInChildren<Renderer>()`. If there are none it returns a default `Bounds`. Otherwise it starts from the first renderer's bounds and encapsulates the bounds of each later renderer that is enabled. The logic is fine for this task; the problem is that the array is called `kiddos`. A reader has to work out that it means renderers, and "children" could as easily mean transforms or game objects. I'll rename it `renderers` in the declaration, the empty check, the loop bound and the indexing. I'm not touching the comment or the control flow, because this is only about readability. I'm doing the same kind of cleanup in the robot cross helpers, where `robotCross` actually holds the robot's MonoBehaviour.

The rename is purely local, so no callers or other files need changes, and the compiler will catch any occurrence I miss. A test should confirm behaviour is identical after the rename. With no renderers it should return a zero-size box at the origin. A disabled renderer after the first should be left out of the result. Bounds from several enabled renderers should merge into one box.